The build breaks because a number of type references across the project point at namespaces where those types no longer resolve. In this control, the `AddSearchCol` overloads name the card type parameter with a full `Dalratra.Classes.ICardType` path. Similar stale paths exist elsewhere for grid, designer and format types. The references should match where the types actually live, so the solution compiles again. Nothing about how search columns are added should change: callers keep passing an `ICardType`, and the defaults filled in by the shorter overloads stay the same.

The control offers six `AddSearchCol` overloads. Each shorter one forwards to the next and supplies an empty string, or null for `DefaultValueControl`, for the missing arguments. The longest one calls `AddCol` with `XtrColType.SearshData` and records the card type. All six spell the parameter type as `Dalratra.Classes.ICardType`. Elsewhere in the same piece of work, form code that assigns `CardType` or calls `AddSearchColumn` also drops that prefix in favour of plain `ICardType`. So the fully qualified path is probably what fails to resolve, and the consistent fix is to refer to the type by its simple name.

I prefer the simple name over rewriting the path to some other namespace or adding a `using` alias in this one file. The other call sites already write `ICardType` bare, and the type should be found the same way everywhere. Before relying on that, I need to confirm that this file's `using` directives, or its enclosing `Dalratra.Controls.SpControls` namespace, actually bring `ICardType` into scope. I also need to check that no second type with the same name is visible here, because that would make the bare name ambiguous. If the directive is missing, adding it is part of this work.

The parameter type name is the only thing I touch. The forwarding chain, the default values and the comment saying `CardTp` is stored as an int and must be cast back to `ICardType` all stay as they are. Because the type identity doesn't change, callers that pass `ICardType.Category`, `ICardType.Stores` and similar values keep binding to the same overloads. The other stale references are corrected in their own files: `XtrEnterDataGrid` moves up to `Dalratra.Controls.EnterDataXtra`, `SpDinamicTool` and `XtrDataEntryDesigner` move under `Dalratra.Forms.DataEntry.Custumize`, `XtrGridTools` moves to `EnterDataXtra`, and `IFormatetype`, `IDateType` and `PropertyValue` lose their old prefixes. Any remaining `Dalratra.Classes.ICardType` spellings in files I haven't opened yet still need a search.

The main check is that the solution compiles with no unresolved or ambiguous type errors. Beyond that, a small test should call the shortest `AddSearchCol` overload with a known `ICardType`. It should then confirm that the resulting column is a search column and that reading back the stored int and casting it to `ICardType` returns the value that was passed in. That pins the overload chain and the int round-trip so a later namespace move can't silently change either.